The rate-prompt dialog's opening stage goes by different names in different places: this file compares against an `Initial` member, while the modal controller compares against a nested `RatePromptStage.Stage1`. The first stage should be identified the same way everywhere, so the dialog and the controller agree on which texts and panel to show.

Today `SetFieldsForStage` checks `stage == RatePromptDialogStage.Initial` to pick the initial title and body keys. It sends Like to its own branch and everything else to the dislike texts. The modal controller, meanwhile, tests `ratePromptDialog.Stage` against `RatePromptDialogBase.RatePromptStage.Stage1` before choosing `RatePromptDialoguePanel`. Two names for the first stage invite drift. I want a single shared stage type whose first member is `Start`. The controller will use it as `RatePromptDialogStage.Start`, so this file has to follow. I'm renaming rather than keeping `Initial`, probably because `Initial` already reads as a state name elsewhere (the new `CatInteractionState` starts with it).

The change here is the comparison plus the comment on the else branch. That comment says any stage other than Start or Like falls through to dislike, and it should name the new member. I still need to check every other use of `Initial` and `Stage1` against the rate-prompt stages. That includes serialized values, if any are stored. A test should pin down that Start yields the RATE_PROMPT_INITIAL_* keys, that Like keeps its texts, and that other stages get RATE_PROMPT_DISLIKE_* with an empty `Description2`.